The role editor fails when the application runs on Mono. Opening a role to show its settings grids crashes, because the code that marks a system role's settings as read-only looks up a private field on the ReadOnly attribute by the name .NET Framework uses, and Mono names that field differently. Users on Mono should be able to open and edit roles just as on Windows, and system roles should still show their settings as read-only. The role wrapper type should also be usable outside the role form, not only inside it.

When a role is shown, wirePropertyGrids builds a RoleWrapper around the role and calls setReadOnly on each settings object, passing role.IsSystem. setReadOnly uses reflection to find the ReadOnlyAttribute on the settings type and then looks up a non-public instance field called "isReadOnly" on that attribute, setting it to the requested value. This change is process-wide. The attribute is cached at type level, so the flag applies to every instance of the settings type. That is why each call sets the value explicitly instead of relying on what an earlier call left behind.

On Mono the attribute's backing store is not named "isReadOnly". It is an auto-property backing field, "<IsReadOnly>k__BackingField". GetField therefore returns null, and the SetValue call that follows throws. Nothing guards that call, so the whole role screen breaks. The fix I want is small. I try the .NET Framework name first and fall back to the Mono name, so Windows behaviour does not change. I prefer this to hiding or disabling grid rows some other way. The rest of the form already depends on the type-level attribute trick, and changing that approach would reach well beyond one runtime difference. Trying the original name first also means the lookup on Windows is exactly what it is today.

I also move RoleWrapper out of this form file. It is a plain class with one getter per settings type, each carrying DisplayName and Browsable(false), and nothing about it is tied to the form. Other code and tests should be able to construct it without pulling in the control. Once it lives elsewhere, the long comment in wirePropertyGrids about each getter creating a fresh settings object describes the wrapper's internals rather than this method. I cut it down to the part that matters here: the read-only flag sits on cached type-level attributes, so it reaches the objects the grids display. The MelriVio.Helpers import looks unused after this, but I need to confirm that with a build. Wherever RoleWrapper ends up, it has to be visible to this namespace under the same name so the existing references here still resolve.

Because the flag is global per type, the order of calls matters when the user moves from a system role to a normal one. The explicit true or false on every call is what keeps a later role from inheriting a stale read-only state. That must keep working under both field names.

A test should show that calling setReadOnly with true and then with false on a settings type changes what TypeDescriptor reports for that type's read-only attribute, on the runtime the test suite runs under. It should also show that wiring a system role followed by a non-system role leaves the grids editable. The field lookup resolving on the runtime is the main thing to pin down.